The block-setting screens and the player/team setting screens describe the shared sync status and game-start state with different, overlapping names (Nothing, Other, NONE, FIX, DataEdit, DataInsert; NowRunning, START). As a result the views do not reliably tell each other when a slot is picked or data is saved. We want one consistent vocabulary across all these view models, so that a pick or a save in one view always refreshes the others. In this player assignment view, unsetting should be available whenever a slot is picked and not be tied to one particular status value.

This view model assigns the selected player to the picked block slot, exchanging places with that slot's former occupant. After a save it sets BlockInfoSelectSync.Status to Update. Init resets OrderNum to 0 and both sync statuses to Nothing. Both commands are disabled while AppStatus.GameStart is NowRunning. The unset command is also disabled unless BlockInfoSelectSync.Status is Other, the value the block list writes when a row is picked. The rest of the project is moving to a single set of names: Invalid for the reset state, SelectChange for a pick, Update after a save, Yes for a running game. With that move, Nothing, Other and NowRunning no longer exist, so this file has to follow.

I could just swap Other for SelectChange in the unset check, but I'd rather drop the status test altogether. Status works as a one-shot signal. The block list steps it through Invalid before each SelectChange, and any view may overwrite it with Update, so gating a command on its current value is fragile. OrderNum is real state. It is 0 after Init and rises above 0 when a slot is picked. Any save reloads the block list, which probably sets it back to 0. I still need to confirm that in GetBlockInfo. The remaining checks then need a picked slot, and a slot holding TeamNotSet stays non-removable. The set command gets the same Yes comparison, and I'll remove the now-unused Canvases, Controls and Prism.Events usings.

Tests should show that unset is disabled right after Init. It becomes enabled after picking a slot that holds a team and goes back to disabled once a save triggers the reload. Both commands must stay disabled while GameStart is Yes.